Toggling horizontal scroll and then closing the settings with OK does not save it properly. The on/off flag is stored, but the per-application button entry (Excel's) is stored only when Apply is pressed. OK should save everything Apply saves, so both exits leave matching settings.

Right now `OnOkButton` only loops over the tabs and calls each `SaveChanges`. For the horizontal scroll tab, `SaveChanges` writes only `HorizontalScrollRegistry`. The button list built by `CheckBox_Click` is written by `SaveButtonSettings`, which only `TabsViewModel`'s Apply calls. So a user who clicks the checkbox and then OK gets the flag stored without the Excel entry it depends on.

I could have `SaveChanges` call `SaveButtonSettings` itself. But Apply already calls both separately, so that would write the list twice. Instead I call `_hScrollViewModel.SaveButtonSettings()` in `OnOkButton` before the tab loop, matching what Apply saves, list first. A normal start still builds an empty list, so OK, like Apply, writes no button entries unless the checkbox was clicked. Exceptions stay uncaught and still block shutdown. The comments in the view model that say only Apply writes the list need to name OK too. A test should confirm that a checkbox click followed by OK stores both the flag and Excel's button value.